On the level selection screen, a second tap on back, or on a level button, while the screen is already leaving starts another transition: music changes again and more scene loads begin. Only the first back or level press should take effect. When every level is unlocked, the default selected level should also stay within the levels the screen actually handles.

Right now OnBackButtonClicked disables only the button it was given, and only when that button is not null. Nothing stops a level press after it, or a second back press through another path. OnLevelButtonPressed has no guard at all, so each tap calls ChangeMusic and starts another GoToLevel coroutine. I'll add one _leaving flag that both handlers check and set on the first press. Disabling every level button would need references to all of them, and a flag also covers the null-button path. SFWorldScreen's back handler gets the same guard.

Separately, when no locked level is found, lastUnlockedLevelIndex falls back to _levels.Length - 1. It should use c - 1, the count the surrounding code keeps, since that can probably be smaller than the array.

Tests should pin down three things:
- Two back presses cause one transition.
- A level press followed by back only loads the level.
- With all levels unlocked, the index is c - 1.